The remote video view has two problems. If the loading indicator isn't assigned, the update loop throws as soon as the first frame arrives. Also, every time the stream resolution changes, the old external texture is left allocated and leaks GPU memory. Video playback should keep running through both cases.

In the per-frame update, once `ui.video_big_ui` exists and the video has a frame, the code reads `ui.video_loading_ui.gameObject.activeSelf` without checking `video_loading_ui`. When that reference is missing or destroyed, this throws every frame and the display never starts. I'll add the same Unity-style truthiness guard already used for `video_big_ui`. Making the whole block require the loading UI would be wrong, because the video should still show without it.

Further down, when `tex` is null or its size differs from `video.GetWidth()`/height, a fresh texture comes from `Texture2D.CreateExternalTexture` and the old one is just overwritten. Unity objects aren't garbage-collected like plain managed memory, so each resolution change leaks one. I'll `Destroy` the previous texture before creating its replacement, and only when it's non-null, so the first allocation is unaffected. Since `video_big_ui.texture` is reassigned right away, nothing should still point at the destroyed texture. Whether other code holds `tex` still needs a look. A test should change the resolution repeatedly and check that live Texture2D count stays flat, and run with no loading UI to check there are no exceptions.